When the manual test loads a settings file at startup, every setting is written into the state before the view is built. Settings other than the view type therefore never reach the display as state changes, so the window opens without them. Loading a settings file should leave the display showing every value it sets.

Right now SettingsFile.Apply walks the file in order. It strips any trailing index from a key, looks the key up in the state and applies the value. The caller runs it once with args[0] before it switches on the view type and calls InitializeEvents. The ViewType setting has to be applied early, because the view is chosen from it. The other settings are applied before the view's events are connected, so the view probably never hears about them. I could have the view re-read the whole state after wiring up, but that duplicates what the change events already do.

Instead I will give Apply a Func<string, bool> filter on the bare key. Indexed keys are filtered by their base name, after the index is parsed. The caller then makes two passes: first only "ViewType", then, after the view is set up, every key except it. A test should check that a file containing ViewType plus other keys ends with the same state as before, and that the non-view settings fire change events that the view sees.